In the peak-search handler behind button2, the local variable that holds the slice length in minutes is called `mtloff`. The name says nothing about what it holds, so anyone reading the loop that walks Timestart and TimeStop across the chosen date range has to go back to the combo-box switch to work out its meaning. The variable should get a name that says it is the slice length in minutes, and the comments that refer to it should match. Behaviour has to stay exactly the same: the same minute values for each combo-box index and the same windowing.

Today `button2_Click_1` clears the chart panel and then sets `mtloff` from `comboBoxTimeFrame.SelectedIndex`. Indices 0 through 12 map to fixed minute counts, from 15 up to 365 * 1440. Any other index, including -1 when nothing is selected, falls through to 6. Later the handler starts Timestart at the From picker converted to UTC, sets TimeStop to Timestart plus `mtloff` minutes, and loops while Timestart is before the To picker in UTC. At the end of each pass both values move forward by `mtloff`. The existing comments already explain that the variable is the slice length in minutes and one peak-search window. The identifier itself gives no hint of that, and it is not clear what "mtloff" was meant to stand for.

The fix is only a rename. I'm going with `slice_minutes` because it names both the concept the comments use (a slice) and the unit (minutes). The unit matters because the value is passed to `AddMinutes` and the switch multiplies by 1440 for days. A name like "window" or "timeframe" would drop the unit. The combo box is called `comboBoxTimeFrame`, but the variable holds a converted length, not the selected frame. I'm using snake_case to match `padding_step`, another descriptive rename going in at the same time, even though other renames such as `sensorRow` and nearby locals like Timestart use a different style.

Every use has to change together: the declaration, all thirteen case assignments and the default, the initial `AddMinutes` for TimeStop, and the two `AddMinutes` calls at the end of the loop. The comments that name the variable need the same update. That covers the slice-length comment above the switch, the one saying the window walks in steps of that many minutes, and the one saying TimeStop stays exactly that many minutes after Timestart. None of the literal values change, and the loop condition and the UTC/local conversions stay as they are.

There are no new edge cases, since behaviour does not change. The points a reader might trip on stay as they were and are still documented. The default of 6 minutes covers the unselected case. A slice can run past the To picker because only its start is checked.

This is a local variable, so nothing outside the method can refer to it. The compiler will catch any use I miss. A test, or a manual check, should pin down that for a few indices (for example 0, 7, the default and -1) the chart ends up with the same number of series and the same peak points for a fixed date range as before. That confirms the windows are the same.